In the bracket-filling routine, the local string that holds the `Tag="…">` text for a node is named `normalized`. That name reads as if it were tied to the node's `Normalized` flag, which the same method also checks, so the code is confusing to follow. I want it clearer which value is the tag marker and which is the flag, with bracket output unchanged.

Right now `FillBracketsNew` builds the string `Tag="{node.NodeName}">` and picks the person text to add after it. That text is the full person info at depth 0 or the final depth. Otherwise it is the sortition info when `useSortitionNumbers` is set and the depth is above 1, and the full info again in the remaining cases. It always falls back to the full info when `node.Normalized` is true. The method then replaces that string in `grid` with the string plus the chosen text and recurses into `node.Left` and `node.Right`. The local holding the tag string is called `normalized`, so `fio = $"{normalized}…"` sits right under `if (node.Normalized)` and looks as if it depended on the flag, though it is only the search text. The comment just above already calls it "the marker text", so I'll name the variable `marker` to match.

This is a rename only. I won't restructure the branch logic, fold the duplicate full-info cases together, or change how the replacement works. The comment notes that a second call inserts the content again, and I'm leaving that behaviour and the comment as they are. I need to update every use: the four places `fio` is built and the `grid.Replace` call. I should also check that nothing else in the method is already named `marker`. Since the output should be identical, a test is more a guard than a new check. It would fill a small tree, with and without sortition numbers and with one normalized node, and compare the resulting grid with what the current code produces.